On the preventive maintenance form, when checklist rows exist and the user changes the location, then declines the change, the whole form closes as if confirmed. Declining should keep the form open, restore the previous location and leave the checklist rows untouched.

When grdCheckListDetails has rows, drpLocationNo_SelectedIndexChanged detaches itself and branches. This is probably a prompt about the existing checklist rows. In the declining branch it sets this.DialogResult = OK, which closes the form. The dropdown is left on the new value, with no record of what it was before. So I keep the last accepted location in a field. In the decline branch I put drpLocationNo.SelectedValue back to it, instead of closing. At the end of every run I save the current SelectedValue. The handler is detached while I reset the value, and nothing comes after the save here, so no early return is needed as in the sibling form.

The field starts empty. The code that loads a task sets drpLocationNo.SelectedValue while the handler is detached, so it has to record the loaded location too. Otherwise the first decline would reset to null. A test should add rows, pick another location and decline. The form should stay open, the dropdown should show the original location and the rows should be unchanged. It should also check that accepting still works.